An ARect saved as text on a machine whose culture uses a comma as the decimal separator cannot be read back. For example, a value like 1.5 is written as "1,5", which splits into too many parts. Serialization and parsing of ARect need to produce and accept the same text on every machine, whatever its regional settings.

ARect.ToString joins X1, Y1, X2 and Y2 with commas through string.Format, and FromStr splits the string and parses each of the four items with Convert.ToDouble. Both calls use the current thread culture. In a culture like German or French, a fractional coordinate is formatted with a comma as its decimal point. That comma collides with the field separator, so FromStr hits the length check and throws "ARect格式错误". A culture-dependent parse can also misread text that came from a machine with a different locale.

The fix is to pass CultureInfo.InvariantCulture to both the format call and every ToDouble call, so the output always uses a period and round-trips everywhere. I considered switching to a different separator, but that would change the stored format and break data already saved. Whole-number coordinates are unaffected. Negative values and large magnitudes also format the same under the invariant culture. The serialization region further down probably deserves a look for the same issue.

A test should set the current culture to one with a comma decimal separator, call ToString on a rect with fractional coordinates, feed the result to FromStr, and check that the values come back equal.